The backend host is currently resolved from a per-environment variable, ELRENEX_BACKEND_<ENV>, before the shared ELRENEX_BACKEND. That extra layer makes it hard to know which host a run will use. Host resolution should depend only on BackendUrl, ELRENEX_BACKEND, or the local default.

Today ResolveHost(Env env) returns _backendUrl if it is set. Otherwise it reads a variable named "ELRENEX_BACKEND_" plus the upper-cased env name and uses that if it is non-empty, trimming a trailing slash. Only then does it fall back to ELRENEX_BACKEND and finally DefaultBackendUrl. The per-environment step is the only place env affects the host. A stray ELRENEX_BACKEND_DEV left in a shell quietly overrides the common setting, which is confusing. I'm dropping that lookup rather than keeping it behind some switch, so the order becomes BackendUrl, then ELRENEX_BACKEND, then http://127.0.0.1:5080. The XML summary needs to say the same.

The env parameter stays, probably because callers still pass it, but ResolveHost no longer reads it. I should check whether other code, scripts, or docs set ELRENEX_BACKEND_<ENV> and move them to ELRENEX_BACKEND. A test should set ELRENEX_BACKEND_DEV alongside ELRENEX_BACKEND and check that the common value wins with its trailing slash trimmed. It should also check that with neither variable set, the default comes back.